The item book cell controller no longer fits the data model the rest of the UI now uses. Essence detail panels are handled by a different controller type, and the item, accessory and essence data objects expose their sprite name as a property rather than through getter methods. The cell has to bind to the current types so that it compiles and shows the correct sprite.

Today ItemBookInfoController keeps an EssenceDetailInfoController field and accepts one in setEssenceInfoController. Its image setters read sprite names through item.get_B(), acc.get_D() and ess.get_B(). The related controllers have moved on. RowItem.AddEssenceItem now takes an EssenceInfoController and hands it to this cell, so the field and the setter parameter have to change to EssenceInfoController. ItemDetailInfoController already reads item.B, acc.D and acc.C as properties, and the getter-style calls probably stop resolving once those members become properties.

I'll keep the member letters the same, B for Item and VMB and D for BMB, and just switch to property access. I won't use SPRITE_NAME here, even though RecipeDropLocationController uses it, because I'm not sure it maps to the same member. That mapping still needs a check against the item and accessory types.

The alpha values stay as they are: 0.3137255 for items and accessories, and no change for essences. setAccInfoController still does nothing with its argument.

Testing should confirm the book cells show the right sprite for each kind of entry, and that the essence controller passed in through RowItem gets stored.